The window project is getting its own controls namespace with the same short name, MyControl, under Melrorix.Windows. Once it exists, the edit and paste helper no longer compiles. Its references to the shared tab enum are written as MyControl.MyControl.TabItem, and they now find the wrong namespace. The same break shows up in the paste-target dialog and in the account loading code. The build needs to go through again. Paste must still go to the correct branch for the Account, Plan, Group, Idea and Extraidea tabs, with no change in behaviour. The stale using directives in this file should also be cleaned up.

The edit helper lives in Melrorix.Windows.MyClass. It names the shared tab enum by a partial path, MyControl.MyControl.TabItem. It does this for its EditType property and for each case of the paste switch: Account, Plan, Group, Idea and Extraidea. C# resolves the first segment, MyControl, by walking outward through the enclosing namespaces. Today that walk probably ends at Melrorix.MyControl, so the path reaches Melrorix.MyControl.MyControl.TabItem. Once Melrorix.Windows.MyControl exists, the walk stops there first. That namespace has no nested MyControl holding TabItem, so every one of these references fails to compile. This is a name-lookup problem, not a logic one.

There are three ways I could fix it. I could import Melrorix.MyControl.MyControl and write plain TabItem, which is what the new main form does. I could add a using alias. Or I could spell out the full path, Melrorix.MyControl.MyControl.TabItem. I'm choosing the full path. It matches how the paste-target dialog and the account loading code are being fixed. It keeps the switch cases visibly tied to the shared enum. It also avoids any clash if a TabItem ever appears in the new local namespace. I don't need a global:: prefix, because nothing under Melrorix.Windows is named Melrorix. The existing using Melrorix.MyControl stays, since other types here may still come from it.

I'm also dropping the using directives for Melrorix.Present and Melrorix.Language.MelrorixDesktop. Nothing in this file appears to need them, though I'll confirm the build still succeeds without them. The switch bodies stay exactly as they are: the progress dialogs, the plan and group resolution, and the final SelectNode calls on C_Account. Other files that use the same partial MyControl.MyControl path from inside Melrorix.Windows need the same treatment. I still need to search the project for remaining occurrences.

The main check is that the solution builds. Beyond that, a test should set EditType to each of the five tab values in turn and confirm that paste takes the matching branch. A type mismatch could quietly change which branch runs, so callers that assign EditType from the ribbon or tab bar must still hand over values of the same enum. The Plan and Group paths should still behave as before when BPlan.CurrentPlan is null.